The ping helper's ICMP code carries small readability problems. It has redundant casts of IPEndPoint values to EndPoint, a temporary checksum variable named u_int32_t that actually holds a 16-bit value, and a checksum mask written as a char literal instead of a plain hex number. These make the Internet checksum logic harder to read and review. The code should read cleanly, with ping behaviour exactly the same as before.

Right now the ping routine builds `destination` and `sender` as IPEndPoint objects and then casts each one to EndPoint when assigning it. IPEndPoint derives from EndPoint, so the implicit conversion already covers this and the cast is noise. After serializing the packet into 16-bit words, the code stores the result of `checksum` in a local called `u_int32_t`. That local is declared UInt16, so its name is misleading, and it exists only to be copied into `icmpPacket.CheckSum`. Assigning the call result directly removes the confusion. In `checksum`, the carry fold masks with `'\uffff'`. That is a char promoted to the integer value 0xFFFF, so the result is correct, but a reader has to stop and work that out.

Every change keeps behaviour the same. The mask value is unchanged and the two fold steps and final complement stay as they are, so the checksum result is identical. A test worth keeping checks that `checksum` gives the same value for a known ICMP echo header buffer, including one whose sum carries beyond 16 bits, and that a built packet still carries the expected CheckSum field.